When a player who is not the host casts the earth wall somewhere with no ground to hold it, the cast fails but the element is still used up. Only the host gets it back today. Every player should have a blocked cast refunded, so the skill behaves the same online as it does for the host.

Today the fire step checks NetworkServer.active, then !EarthWall.TrySpawn, then isAuthority, all joined with &&. So RefundElement only runs on an instance that is both server and authority, which means the host. On a remote client with authority, NetworkServer.active is false, so TrySpawn is never evaluated and the refund never happens. The server does find out that the spawn failed, but it does not own that player's element. Sending a failure message back to the client would mean new networking for a small feature. Instead I let the authority client run the same ground probes locally. TrySpawn gets a spawn flag and returns true before Instantiate when the flag is false. The fire step then enters when the instance is server or authority and passes NetworkServer.active as the flag.

The roles work out as follows. The host as authority spawns and refunds as before. The server running another player's state still spawns, but the && isAuthority part keeps it from refunding. The remote authority client only probes, and refunds if no spot is found. Non-authority clients skip the whole check. One risk remains: the client and server probe from owner.footPosition, and if their positions differ they could disagree at a ledge edge. That is probably tolerable. A test should cast from a remote client into open air and confirm a refund with no wall. It should also confirm that a cast on valid ground gives exactly one server wall and no refund, and that the host's behaviour does not change.